Two things in the ROB server code misbehave. When `AktualizujRobDleAifo` opens its own transaction, the update to `vas.szrsrob` is never committed, so it is lost. The `adresa_uradu` read is also gated on a single minimum database version, unlike the other reads of that column. Standalone updates should persist, and the read should follow the same version rule as elsewhere.

`AktualizujRobDleAifo` can start its own transaction (`newTransaction`). It then calls `Trans_AktualizujRobDleAifo`, which runs the UPDATE and never commits. The comment there even says the update survives only if the surrounding context commits it. When the method owns the transaction, nothing commits it. I'll add a `Commit()` in the outer method, guarded by `newTransaction` and placed right after the `Trans_` call inside the try. That way an exception skips it and reaches the `GException` handler. I won't commit inside `Trans_AktualizujRobDleAifo`, because that would also commit a caller's transaction when the method runs nested. The comment there needs rewording to match.

The `adresa_uradu` read passes only (378, 5, 11) to `TestMinDbVersion`. I'll pass (378, 5, 11, 378, 6, 2), which probably means a separate minimum on each version line. This should match the other reads of the column, though those still need a look to confirm.

Tests should cover three cases. An owned-transaction update is persisted. A nested call is not committed by this method. A failing update is not committed. They should also check that a database on the 378.6 line below 6.2 skips the read and returns an unset `GInt16`.